When a word's text field is split into modifiers and text, the code searches the field for the "|Parametrized|" marker twice, once to test for it and once to find where it is. It should look it up once, with parsing results unchanged.

Today the start of the text inside word[2] comes from a conditional. If the field contains "|Parametrized|", the text starts one past that marker's index, so the text keeps its "Parametrized|<id>|<text>" bars. Otherwise it starts one past the last '|'. The Contains check and the IndexOf call both scan for the same substring, and the single long line is hard to read. I'll store the IndexOf result in a local called parametrized and compare it against -1. Either that index or LastIndexOf('|') is picked, then 1 is added once. This replaces adding 1 in each branch.

The edge cases have to stay as they are. With no bar at all, LastIndexOf gives -1, so textStart is 0 and the whole field is text, as before. When the marker is at index 0, the old code gave 1 and the new code does too. Since text and the modifiers list are built from textStart exactly as now, nothing downstream changes. A test should parse a plain "a|b|text" field, a parametrized field with modifiers before the marker, one with the marker at the very start, and one with no bars. It should check that text and modifiers are the same as the current code produces.